The chart setup code in the utilities class is hard to read. The two axes are held in variables called currentTheme and currentTheme2, which says nothing about which is the X (frequency) axis and which is the Y (amplitude) axis. The line series is held in a local called Values, which looks confusingly like its own Values property. The random-data loop also contains two self-assignments, j = j and k = k, that do nothing. Please clean this up so the names say what they hold, with no change to behaviour or chart appearance.

The nested loop that fills random points has j = j; and k = k; at the top of the inner body. They assign each loop counter to itself, so they have no effect. Removing them leaves the counters, the rnd.Next(100, 300) weights and the point order as they are. The nearby comments about the exclusive upper bound and the row-by-row layout stay accurate.

In the trace-plotting block, the LineSeries<ObservablePoint> is assigned to a local named Values, and its initializer sets Values = data. The compiler resolves that inner Values to the property, so it works, but a reader sees the same identifier in two roles and then sees it again inside the ISeries[] array. I'll rename the local to series and update the array element. In the axis setup, currentTheme is built with MinLimit and MaxLimit from Settings.CurrentStartFreqMHz and CurrentStopFreqMHz, so it is the horizontal axis. currentTheme2 uses minAmp and maxAmp, which can come from Subscan autoscale, so it is the vertical axis. The names probably date from theme experiments and now mislead, so I'll call them xAxis and yAxis. Each one is used in a few places: the NameTextSize and NamePaint overrides and the final XAxes and YAxes assignment. Every use needs renaming or the build fails, which makes a missed reference easy to catch.

I'm choosing a rename rather than pulling the axis construction into helper methods. The point here is readability with zero behaviour risk. Moving code around would also move the comment explaining that NamePaint is overwritten after the initializer, and that ordering matters. All changes are local variables inside their methods, so nothing outside this file can refer to them and no callers change. I'm leaving the comments about the transparent background alpha and the NamePaint override as they are, since they remain true.

There is no new logic to test. A quick check is enough: the project should compile, and the chart should still show the frequency axis horizontally and amplitude vertically, with the same limits and Roboto s_gray titles. If there is a test around the random point generator, it should still see the same number of points with weights in the 100 to 299 range.